Comments and doc summaries in the FT8/Q65 DSP code, and in nearby core classes, are prefixed with internal milestone or ticket tags such as "P64.M3:", "P57.L3.2", "DH-16", "M34" and "P41 M57". These tags mean nothing to anyone reading the source or the generated API docs, and they clutter the summaries. The wanted outcome is that every such comment reads as a plain description of what the code does, with the tags gone and the wording otherwise kept. Behaviour must not change in any way.

In the DSP file, the interface summaries for SetQ65 and SetQ65Average start with "P64.M3:" and "P57.L3.2:". The field comments on _q65 and _q65AvgOn carry the same tags, and so do the inline comment in Decode that sends Q65 work to DecodeQ65 and the summary on DecodeQ65 itself. The tags point to a planning scheme outside the code, so a reader learns nothing from them. They also show up at the front of IntelliSense tooltips, where the useful description then begins mid-sentence. The same kind of tag appears across the core project: DH-07 on Ft8QsoJournal, DH-16 and DH-13 on Ft8DecodePriority.Accept, M34 and P37 DH-01 on NativeFt8Pipeline and its SetBand and SetDial, and P41 M57 on the super-fox comment. All of these should be cleaned in the same pass so the codebase stays consistent.

The simplest approach is to strip the tag and its colon and capitalise the next word where needed, keeping the rest of each sentence word for word. I considered moving the tags into a separate mapping or a trailing remark, but that keeps the noise in place, and the tags' history lives elsewhere anyway. In a few spots the text begins with the subject, as in "repeated-slot accumulator", and there I just drop the tag. In Ft8DecodePriority two tags are in one summary, so both sentences need a new first word. I must keep the cref to _nativeGate and Ft8NativeHit in the DecodeQ65 summary intact.

Only comments change, so the compiled output, signatures and default interface members such as the empty SetQ65 and ClearQ65Average bodies stay exactly as they are. No test can check comment text in a useful way. The check is that the build passes with no new XML-doc warnings and that the existing tests still pass. A repo-wide search for the tag patterns should also turn up any I have missed.